The sensitivity-level conversion treats "Auto" as a controller value, but that enum member has no wire text and is never sent to or received from a controller. A controller's real level should map to the model's Auto level, so Auto round-trips correctly.

The conversion dictionary keys the model's CtrlLevelList.Auto on SE.SensibleLevelValues.Auto. That member sits in the XML_SensibleControl enum only as a model-side name. Per its own comment, it has no wire text and is never written to or read from a controller. So a real controller value never matches that entry. Converting Auto the other way would produce a value the parser cannot put on the wire. The same kind of placeholder member exists in other enums: kW in XML_Measure, IdealI in ModelIDValues, SC in GroupSubModelValues, and SF. Those are being dropped as well, and their callers are moving to real values such as kWh, MNET, None and SC.

I am deleting Auto from SensibleLevelValues. Its wire counterpart for the model's Auto is probably Off, the member that remains besides Low and High, so I am keying the entry on Off. Any reverse lookup built from m_tbl still needs a look, to confirm that CtrlLevelList.Auto now resolves to Off. I also need to check whether anything else still references SensibleLevelValues.Auto. A test should pin down the Off↔Auto, Low↔Low and High↔High pairs in both directions.